The local that holds the FileProvider content URI for the captured front-view image is called apkURI. That name suggests an APK install link, not a photo destination, and it misleads anyone reading the camera capture code. It should be named for what it holds.

When the front-view enroll starts, the code gets a content URI from FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider" and the file oFile. It puts that URI into the ActionImageCapture intent as MediaStore.ExtraOutput and starts the activity with ACTIVITYENROLLFRONTVIEW. The variable is named apkURI, probably copied from an APK-sharing example. It has nothing to do with an APK, and the comment above it already says the camera app needs this URI. I'm renaming it to oImageURI. That matches the o-prefix style of oFile next to it and says that the URI is where the image gets written.

This is a pure rename inside one block. Both uses of the local change, its declaration and the PutExtra argument, and nothing outside the block refers to it. The authority, the intent action and the request code stay exactly as they are, so behavior doesn't change. A test doesn't need to pin anything new. A build is enough, plus a quick manual capture to confirm the front-view photo still reaches oFile.